When I annotate a node while viewing results, the arrow annotation only lists the node's id and x, y, z coordinates. In the results view it should also show the value of the field component currently being plotted at that node, so users can read exact results off the model.

Right now the node annotation text is built from the node id and its X, Y and Z formatted with "G6". That is the same in every view, so in the results view the annotation tells nothing about the plotted field. The controller already knows the plotted field through CurrentFieldData, and CurrentResult can return the nodal value. So I only append one more line, the field name, component and value in "G6", and only when CurrentView is Results and a field data is set.

There are edge cases. The field may be missing for that step, or the component may not belong to it. So I first fetch the field with GetField and check ContainsComponent. If either check fails, the annotation keeps just the node id and coordinates, with no exception. I need the CaeResults using for FieldData and Field. A test should confirm three things: geometry and model views give unchanged text, results with a valid component add exactly one value line, and an invalid component adds nothing.